The ellipse code still refers to its view type through the `Adjustment` namespace qualifier. That no longer matches where the project expects that type to be found, so this spot is likely to break the build. `ConstructEllipseView` should resolve the view type by its plain name. Its behaviour must not change.

`ConstructEllipseView` builds its result from `_semiA`, `_semiB` and `_azimuth`. It maps NaN or infinite axes to 0 and converts each axis to `Single`. It turns the azimuth from radians into whole degrees with `CType` to `Integer`. It then creates an `Adjustment.EllipseView` from those values. The return type and the constructor call both carry the `Adjustment.` qualifier.

Related code is also dropping qualifiers, for example `TaskPacket.Dimension` becoming plain `Dimension`. This suggests `EllipseView` is probably now reachable without the namespace prefix, and the old qualified name may no longer resolve. I still need to confirm where `EllipseView` is declared now.

I'll use the plain `EllipseView` name in both places. I won't add an `Imports` line or keep a partial qualifier, because that would mirror the other call sites less well.

The NaN and infinity handling and the azimuth rounding stay exactly as they are. I also need to check whether any callers still spell the type as `Adjustment.EllipseView`.

A test should check that `ConstructEllipseView` still does three things:
- It returns 0 for NaN or infinite axes.
- It passes finite axes through as `Single`.
- It converts an azimuth in radians to rounded whole degrees.